The reverse link from a co view to its VV view (`v_nmV`) is only set on one branch. It is also never set for `_MST` variants such as ABVV_CD_MST. As a result, some co views end up without their VV view name. Every registered VV name should link back, and the plain view should take precedence over its `_MST` form.

Right now the code looks up the co view with `GetCoVnmOfCoVV(ret.tbl_nm)` and assigns `v_nmV` only in the `else` branch of the preceding condition. A view like ABVV_CD or ABVV_CD_MST keeps its own name as its general name, so when that case goes down the other branch the reverse link never happens. The `_MST` name has a second problem: it is passed unchanged to `GetCoVnmOfCoVV`, which probably does not resolve it. I could copy the lookup into both branches, but that duplicates logic. It is simpler to drop the `else` and run the link for every new name after the branch.

For `_MST` names I strip the four-character suffix before the lookup. I only assign when the co view's `v_nmV` is still empty, so the plain view's name always wins, whatever order the two arrive in. Plain names keep overwriting as before. A test should register ABVV_CD and ABVV_CD_MST in both orders and expect `v_nmV` to be ABVV_CD. It should also check that an `_MST` view with no plain sibling still gets linked. A name that is exactly `_MST` produces an empty lookup key, and I still need to check how `GetCoVnmOfCoVV` handles that.